Nothing checks today that the laser link works from start to finish against a laser board that is already plugged in when the application starts. I want proof that the link finds and opens that board and that commands sent through it reach the board. Settings saved on the board must come back on load after being overwritten. The two hour counters must also come back in the form the main model reads, as A (hours on) and B (hours lasing). Without this, a broken link or a wrong counter mapping goes unnoticed.

As I read it, `RawHid` is initialised with the product name "RENRIVAN Laser". Its connect timer opens the device and its poll timer moves traffic. The existing tests in this class reach private members through reflection, and I expect the `Tick` helper drives those timer handlers directly, so I can step the link without real timers. What no test pins down is that a board present at start is actually opened (`isOpen`). It also leaves untested that written lines reach it and what comes back.

Reading the answers through `RawHid` itself would depend on its internal buffering. So I open a second `USBRawHID` on the same device path (usage page 0xFFAC, 512) and read packets there right after each poll tick. I want that before the link's next poll could consume them. Each packet is ASCII with trailing NULs and line endings that need trimming, and one command can yield several packets, so I collect them all.

The test should pin down the save/load round trip. After setting `$t2750`, the `$S` reply starts with "$S2750:". After overwriting with `$t3000`, `$L` echoes the same payload under an "$L" prefix. `$t?` then reports 2750 again. For the counters, `!f?` and `!g?` may produce more than one line. `RawHid` only passes '$' frames on, so I check that the last answer is "$A0" and "$B0", which is what a fresh board should report. The test needs `System.Collections.Generic` for the line list.